NumSelfIntersection undercounts strokes that contain vertical or horizontal pieces. A stroke whose vertical piece plainly crosses a horizontal one reports no crossing. Crossings should be counted whatever the orientation of the pieces, while endpoint touches and parallel pieces still should not count.

The private intersects helper works from slope and intercept for each piece and then checks that the estimated crossing lies strictly inside both pieces on x and on y. A vertical piece has a zero X difference, so m2 becomes infinite, b2 becomes infinite, and x_est comes out NaN, which makes every comparison fail. A horizontal piece also fails: y_est equals both endpoint Y values, so the strict y checks can never pass. Patching these special cases onto the slope form would be fragile. I would rather solve p1 + t(p2 − p1) = p3 + u(p4 − p3) with a cross-product denominator and accept only when t and u are both strictly between 0 and 1. That keeps endpoint touches excluded. Parallel or collinear pieces make the denominator zero, giving an infinite or NaN t, so the comparisons fail and the result stays false.

In the test I make the first three points parameters. The two existing cases keep the same stroke, and the touch case still expects 0. I add a case where a vertical piece crosses a horizontal one at its midpoint and expect exactly one crossing.